Many Ebx types override GetHashCode with FNV-style mixing. Each one hard-codes the offset basis and prime, spelled in several ways: hex, decimal, signed negative, and with different casts. This is hard to read and easy to get wrong. The constants should be defined in one place, and every hash value should stay exactly the same.

Today each GetHashCode starts from the 32-bit FNV offset basis and, for each field, multiplies by the FNV prime and XORs in that field's hash. The same two numbers appear many ways: (int)0x811c9dc5, unchecked((int)2166136261), (int)2166136261u, (Int32)2166136261, -2128831035, and the prime as 0x1000193 or 16777619. These are the same bit patterns, but a reader has to check that, and a typo in one copy would quietly give a different hash. I will point every site at shared FNV1Hash.Init and FNV1Hash.Prime int constants. I will keep each method's structure, field order and unchecked context as it is, so the results do not change.

Init has to be an int, so it should be declared unchecked or written as -2128831035. Prime is 16777619. Some sites multiply with no explicit unchecked, so I should check the project's overflow settings. A test should pin GetHashCode values for fixed inputs against the literal computation.